Two spots in the kernel set the property grid's object through a bare ActiveTrassaE() call. That call does not resolve there, so the kernel does not build. When nothing is multi-selected, the grid should still fall back to the active trassa's editor, with no change in behaviour.

The grid is refreshed in two places: after Project_Selector_Set, and in the setter that stores FixatorAutoCalc. Each checks Fmain_.EditorObjs. When it is Nothing, the grid gets the active trassa's editor through ActiveTrassaE(); otherwise it gets the multi-selection. The helper is meant to be reached through the shared class psm_User.functions. From inside psm_Kernel, the unqualified name probably no longer resolves to it, so the references fail.

I could add an Imports for psm_User at the top of the file. That would pull every psm_User name into the kernel's scope and risk clashes with kernel members of the same name. Qualifying only these two calls as psm_User.functions.ActiveTrassaE() is narrower, and it reads as what the code depends on. Behaviour should stay the same: the EditorObjs branch is untouched. Other unqualified uses elsewhere in the project still need a look. A check should confirm the build, then confirm that with no multi-selection, both after project selection and after toggling FixatorAutoCalc, the grid shows the active trassa's editor.